Several generated table classes route values through pointless temporary locals. They assign a drawn legacy key to a local before copying it into the key field, and build a TableDefinition into a variable only to return it. This noise obscures the intent. Assign and return directly, with no behaviour change.

In the ecusercartitem class, the key method checks the key field. When a key is needed, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ECCartItemNum, stores the result in a long named key, and then copies it into eccartitemnum. The table-definition method builds a TableDefinition named "ecusercartitem" into returnDef, with the TableData space, and returns it on the next line. Neither local is used anywhere else, so each pair collapses into a direct assignment or a direct return.

The other table classes, such as ecuser, mrcollection and the fcm and am tables, follow the same pattern, so I tidy them all the same way. The key type is long or var in the declarations, and the field is assigned directly, so the types probably line up. I should still confirm this compiles everywhere. The surrounding comments about key series and DbSpace placement stay. Existing tests on generated keys and table definitions should pass unchanged, since nothing new needs to be pinned down.